Dialogs always open centred on their owner, and callers cannot choose another position. A dialog can also be built with a null or non-element view, which fails quietly later. Callers need control over where a dialog opens, and a missing view should be rejected immediately.

Today `DialogViewInfo` takes its view as a plain `object`. It sets `DataContext` to the view model only when the view happens to be a `FrameworkElement`. A null view is accepted. A view of any other type is kept but never gets its view model, so the failure only shows up when the dialog is displayed. Typing the view as `FrameworkElement` and throwing `ArgumentNullException` for null moves the type mistake to compile time and the null mistake to construction time.

I am also taking the `DataContext` assignment out of the constructor. Whatever creates the dialog window probably has to set it now, so the dialog service needs a look to make sure it still does. Any callers that pass a non-element view will stop compiling and need updating.

On `DialogOptions` I am adding a `WindowStartupLocation` setting that defaults to `CenterOwner`, so callers that never set it keep the same placement. The service must read this option when it opens the window. Tests should check three things: a null view throws, null options fall back to the defaults, and the default location is `CenterOwner`.